In the shop, the not-enough-gems popup's Get gems button does nothing, although Get gems elsewhere plays a rewarded video and a prize spinner. It should give the same reward flow. The tests should check every Get gems entry point in one consistent way.

The settings Get gems test runs the whole rewarded-video sequence inline. It checks the log for "rewarded video shown", grabs the spinner right away and waits one second for the hand. It presses "Pivot/Hand" by path, waits until the spinner is null for up to 20*60 frames, then reads the prize. The game-over test does its own version with a 300-frame poll, 1.5 s and handObject. The shop test now needs a third copy, since I'm wiring popup 18's button B to the video. Three slightly different copies will drift apart.

So I'm moving the sequence into one GameTest helper that returns the prize. It should poll for the spinner instead of assuming it is already up, and assert the Heyzap log line and that no no-buttons popup is left. It should tap the hand object directly and use Unity's destroyed-object check. The settings test then compares tokens plus the returned prize against the saved value, and it keeps its 30–60 s next-video wait check.